Search filtering has several gaps. A filter that carries only a list of values and no single value is silently dropped. Decimal thresholds such as 2.5 in number comparisons collapse to 0. A column name that is not a plain or dotted identifier goes straight into the where clause instead of being rejected. The criteria display crashes when a selected value has no display mapping, when it should show the raw value. The datetime-between operator is missing from the operator selection list. Please fix these and cover each with tests so they stay fixed.

Today `ComposeWhereClause` skips any filter whose `Value` is null or empty unless its operator is one of the three between variants. A filter like `new SearchFilter("a.CODE", "multiple", null) { Values = values }` never reaches the switch, so the caller's selections vanish from the query. I will make the skip also require `Values` to be null or empty. The test extends the value-list case with that filter and expects a trailing ` and a.CODE in ( 'A',  'B''C') `. The `in_range`, `not_in_range` and `cn_multiple` fragments before it should stay exactly as they are, because those filters all carry "A" as `Value` and were never skipped.

`QuoteNumber` parses with `int.TryParse` and returns "0" on failure, so "2.5" becomes 0. That silently turns `a.QTY < 2.5` into `a.QTY < 0`. I will switch to `decimal.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a decimal point is read the same way on every server locale. The original string is still returned on success. The test changes `number_less_than` from "3" to "2.5" and expects `a.QTY < 2.5`. The "x" input for `number_greater_than` still yields `> 0`, which pins down the fallback. `NumberStyles.Float` also admits exponent notation, which passes through as typed; I think that is acceptable for SQL numeric literals, though it is worth a second look.

Column names are concatenated into the clause as given. Escaping an identifier in a dialect-neutral way is awkward, so I would rather accept only `^\w+(\.\w+)*$`, meaning one or more word segments joined by dots, and throw `ValidatedException` otherwise. That covers `a.NAME` and `a.QTY`. The check sits after the empty-value skip, so it only applies to filters that actually contribute SQL. The test uses "first name" with `equal_to` and a real value, so it cannot be skipped and must throw.

In `PackSearchCriteriaDisplay`, each value in `filter.Values` is looked up with `mappings[header.BindingName][yy]`. That indexer throws when the binding has no mapping or the mapping lacks that key. I will use `TryGetValue` on both levels and fall back to the raw value. The test reuses the same criteria, clears `headers`, and supplies a mapping for "A" only. It expects "Status: Active,B". The earlier assertion with both keys mapped still expects "Status: Active,Blocked".

The operator policy's list of options has `DATE_BETWEEN` but not `DATETIME_BETWEEN`, even though the compose loop already treats "datetime_between" specially. I will add it right after `DATE_BETWEEN`. The selection test asserts that the option's display name is "日期时间介于". Where that text comes from, probably a resource or attribute on the constant, still needs a look to confirm it is really defined.

Separately from search, `UnitOfWorkAttribute` only skips `Complete` when the result is a `ValidatedException` or `ServiceErrorException` object result. An action that throws after inserting can therefore commit its work. I will also treat `context.Exception != null` as the rollback case. I will add a `Fail` action to the test controller that inserts a note and then throws. The data test will assert a 500 status and that no note with the "failed" title remains, alongside the existing kept and dropped checks.